The broadcast port hands every subscriber the same receive buffer, always at its full length. Bytes left over from an earlier, longer packet trail after a shorter one, and the next datagram overwrites data a handler has kept. Subscribers such as the broadcast layer and 006's filters should each get exactly the bytes of one datagram, and those bytes should stay intact after later receives.

Right now the receive loop calls listener.Receive(buffer) and throws away the byte count, then raises OnBCastDataArrival with that shared buffer. The old comment says the array is 2048 bytes. So a handler gets the whole array, and if a short packet follows a long one, the long packet's bytes are still there past the end of the short one. The array is also reused, so any handler that keeps a reference without copying sees it change on the next receive. I could make every handler copy and slice the data itself, but that repeats the same fix in each subscriber, and they don't know the length anyway. The clean fix is in the loop: keep the return value of Receive, copy that many bytes into a fresh array, and pass that array on. It costs one allocation per datagram, which is acceptable here.

The test should pin down both problems at once. It binds the allocator to a free port, sends a 40-byte packet and then a 5-byte one over loopback, and collects what arrives in a blocking collection. It then asserts that each payload matches exactly what was sent. A short packet with stale trailing bytes fails the length check, and an aliased buffer would corrupt the first payload once it has been captured. Disposing the port in a finally block keeps other tests isolated.